Mobile users can only return delivery lines to the vendor one at a time. When an entire supplier delivery has to go back, this is slow and error-prone, and some lines may be missed. We want a single "return the whole delivery" action from the mobile client. It should go through the mobile client queue like other mobile requests. It should mark every received line as fully returned, and it should post inventory movements only for the quantity not already returned, so stock stays correct.

Supply order detail rows already track fOrdered_qty, fShipped_qty and fReturned_qty, and inventory movements are recorded in InventoryTransaction keyed by EntityID. Returns probably happen per line today, so a full return means many separate requests from the device. What is missing is one queued mobile message carrying the delivery id and a MobileDelivery with the requesting user. Its processor should walk every detail line of that transaction and raise fReturned_qty to fShipped_qty. I want this handled on the server rather than by having the mobile app loop over lines. A server-side pass happens in one queue message and avoids partial failures half-way through a delivery. It also computes the remaining quantity from current data instead of whatever the device last saw.

The important edge cases are lines that are already partly or fully returned. A line shipped 10 with 4 returned must end at 10 returned and create an inventory movement of only -6, the outstanding amount, with a negative sign. A line shipped 3 and already returned 3 must stay at 3 and produce no inventory row at all. I also need to make sure the message class registers with the MobileClient queue type and survives Compress and Send. The processor's dispatch probably needs an entry for it as well, which still needs a look.

The test should seed an invoiced order with one partially returned line and one fully returned line. It should send the message through the queue, drain stale messages first, and assert that processing returns ActionResult.Completed. It should then check that both lines read fully returned and that exactly one inventory transaction of -6 exists for the first item.